The waypoint gizmo drawing loop in WaypointManager carries casts that add nothing: the enumerator result and the coerced current value are each cast again. This clutters the code and may draw redundant-cast warnings. It should read cleanly and draw the green spheres exactly as before.

The loop gets an enumerator over `root` from `UnityRuntimeServices.GetEnumerator` and casts it to `System.Collections.IEnumerator`. That method probably already returns that type, so the cast is noise; I'll confirm its signature before dropping it. Inside the loop, when `current` is not a `Transform`, the result of `RuntimeServices.Coerce` is cast to `Transform` and then stored straight back into `current`, which is an `object`. The very next statement casts `current` to `Transform` anyway, so the inner cast only repeats that check.

Dropping both casts keeps the logic intact. The one edge case is a value that `Coerce` cannot turn into a `Transform`. It still fails with an invalid cast, just one statement later, at the assignment to `waypoint`, before that waypoint's gizmo is drawn. Nothing else depends on these lines. A test, or a look in the scene view, should confirm that each child waypoint still gets a green sphere of radius 0.5 at its position.